Brand logos do not load when the program runs on a system whose directory separator is not a backslash, for example under Mono on Linux. The logo folder is written as "Images\" and file names are cut out of full paths by looking for a backslash. On such systems the folder is not found, or the whole path is taken as the file name, so brand matching fails and the image keys are wrong. The logo list should build the same way on every platform, with the same keys and upper-case names.

In this loop over logo files, each imagePath is reduced to a file name by taking everything after the last "\" and then dropping the last four characters, the ".png" extension. That gives tmp, which is compared with the outlet brand filter and a fixed list of special names. The same file name, with its extension, becomes the photoList key, and its upper-case form goes into PhotoListName(i). If the path uses "/", LastIndexOf("\") returns -1, Substring(0) keeps the whole path, and tmp turns into something like "Images/BRAND". Then no brand matches and any key that does get stored carries the folder in front of it.

I'll look for IO.Path.DirectorySeparatorChar in all three places in this block. I could use Path.GetFileName, and it would be cleaner, but keeping the Substring/LastIndexOf form changes the least and keeps the keys exactly as they are on Windows. There the separator is still "\", so nothing changes for current users. The four-character trim still depends on the "*.png" filter, and I am not touching it.

The matching block in the other partial class needs the same edit. So do both Logos_Dir declarations, the module-level one and the form field. They should become "Images" plus the separator, so that appending a file name still gives a valid path and the enumerated paths use the platform separator. The doc comment about the trailing backslash should then say "separator". A test should copy a logo into Images under the working folder, open the main window, and check that the brand's file name, with its case and extension, is a key in the image list.